AI agents never shoot on their own. Their behaviour sets the fire trigger in their desires, along with where to shoot from and at, but nothing turns a held trigger into attacks, so enemies aim and then stand idle. Also, when an animation state finishes an attack or reload before the weapon component handles it, the shot or reload is silently dropped. AI agents should keep firing while the trigger is held and the weapon in hand is loaded and ready. Every attack or reload that did not fail should take effect.

Today ComponentWeapons fires and reloads only when an Attack or Reload action reaches HandleWeaponAction, and it skips any action for which IsActive() is false. For the AI, nothing creates those Attack actions from Desires.WeaponTriggerOn, FireShotPos and FireTargetPlace, so a held trigger does nothing. The second problem is timing. The animation states that play an attack or reload can already have ended the action by the time this handler sees it. The handler then reads the action as inactive and skips it, even though the action succeeded. Checking IsFailed() instead means only a failed action is ignored, which is what I want.

For the trigger, I poll it each frame in LateUpdate, guarded by the existing handlesFire flag. That flag is probably what keeps the player's ComponentWeaponsOwner, which does its own firing, out of this path. LateUpdate runs after the AI has probably updated its desires in Update, so the aim is current. I skip dead owners, a missing current weapon, an empty clip, and a weapon whose IsBusy() is true. The busy check stops an Attack being queued every frame while one shot is still in progress. An empty clip simply stops firing here, and reloading stays with whatever issues the Reload action. The Attack takes its FromPos and TargetPos from the desires. Its AttackDir is the normalized difference, or Owner.Forward when the two points coincide, so the direction is never zero. The class summary needs updating to describe this.

A test should pin down a few cases. A held trigger with a loaded, idle weapon queues exactly one Attack, with the direction computed as above. A busy weapon, an empty clip, a dead owner, or handlesFire being false queues none. An Attack or Reload already ended by its animation still fires or reloads, while a failed one does not.